The main window's Portal and remote-access handlers call Util.Trabalho.Iniciar with the named argument parar_usuario. That ties them to the parameter's name. They should start the busy state and block the user exactly as they do now, without depending on that name.

Both handlers begin the busy state through Util.Trabalho.Iniciar(parar_usuario: true). BarButtonItem_Portal_ItemClick does this before opening frmArea_Cliente as a child form. The remote-access handler does it after showing the info message and before creating the Process. Because the call names the parameter, it only compiles while Iniciar keeps a parameter called parar_usuario. Util.Trabalho is probably being reworked alongside other call sites, so that name is fragile. I could rename the argument to whatever the new name is, but passing true by position keeps the intent and drops the coupling.

The risk is that a positional call silently changes meaning if the first parameter of Iniciar is no longer the bool that stops the user, or if a new overload binds the literal differently. I still need to check the final signature of Iniciar before settling on this. A test, or a manual check, should confirm that both actions still compile and still block input while the form opens or the remote tool launches.